The host's `show` command prints only the scene hierarchy. It says nothing about what the game drew through OnGUI on the last frame. When cheats are on, the board draws its diagnostics as GUI labels, and a console user cannot see them. `show` should also list those labels.

The `show` case writes `Show(...)` for the whole scene, or for the required object when an argument is given, and then stops. Anything the last frame drew in immediate mode is left out. That includes the board's diagnostic labels while cheats are enabled. It looks like the project's `GUI` already keeps a `Labels` collection from the last OnGUI pass, since tests read `GUI.Labels[0]` and expect "L:1" once cheats are on, and expect it to be empty after they are turned off. So the fix is to print each entry after the hierarchy output. I will print one line per label as `GUI.Label "<text>"` so it stands apart from hierarchy lines.

I print the labels in both forms of `show`, with and without an argument, because they belong to the frame and not to any one object. When no labels were drawn, nothing extra appears. The tests should check that a label shows up when cheats are on and that the list is empty once they are off.